The REST API control tests drive the same flow as a separate screen test that checks the API input appears in the control map panel. That duplicates the scheme-and-control setup. The API check should live inside the REST flow, and the flow should be tied to a servo. That way one test covers both the map panel display and the live API.

Today RestControl takes any Part. It adds a control scheme, picks the part, chooses the REST API in the input modal, then presses the hint's Done. After that it sets a free loopback port as the project's API port. A separate screen test spawns a servo and does the same AddControl with OnRestAPI. It then checks that the map panel's single cell reads "Servo Motor" with a binding path of "API: myIdentifier". I want those assertions folded into RestControl, so that test can go, and the flow checks what the map panel shows after the API choice.

Asserting the "Servo Motor" label only makes sense if the part is a servo, so the parameter narrows from Part to Servo. Every caller of RestControl then has to pass a Servo, and I still need to check that each one does. Both assertions read labels through Text, which StudioScreenTests defines privately. That helper probably needs to move to a shared base such as SceneTest, because other tests here now call it too. The assertions run after the 60 frames and before Done, while the panel is still up. Assert.Single also pins that exactly one mapping cell exists.